Moving or copying items through the operation service should work when the caller has no interest in progress and passes no progress sink. Today a null progress argument crashes the operation, even though callers of the service interface are allowed to pass one.

The three `OperationService` entry points take `IProgress<OperationProgressInfo> progress` as non-nullable. The shared worker calls `progress.Report(info)` for the initial report before any copying, and more reports follow during the file copies. A null progress therefore throws on that first report. The interface's signature probably already allows null, since that is how callers reach the service, so the class should match it.

I could put a null-conditional on every `Report` call, but there are several, including inside `CopyFileWithProgressAsync`, and one could be missed later. Instead I'll mark the parameters nullable and, just before the initial report, replace a null sink with a plain `new Progress<OperationProgressInfo>()`. That object has no handler, so reports go nowhere and the rest of the code stays unchanged.

The test should call `MoveItemsAsync` through `IOperationService` with null progress on a nested tree. It should check that `dst/tree/sub/f.txt` holds "f" and that the source folder is gone.